The assessment board's Index page for an assessment type fails when the signed-in user has no basic assessment summary it can see, for example after their summary ends up under a different tenant. It should show the basic assessment as Available in that case. The board's response start date also shows wrongly: it is hidden or throws depending on the end date. And saving answers on the board should only work from a posted form that carries the page's request verification token, like the admin edit forms. A post without it must not change anything.

In Index, the model is built from _summaryBasic. AssessmentTypeId, the translator identifier and its description are all read straight off it. When the lookup finds no basic summary for this user, _summaryBasic is null and the first property access throws. The later helpers that work out the version to fetch and the state mode also reach into pModel.BasicAssessmentMode.Assessment without a check. So even if the summary were tolerated at the top, they would fail further down. The case is easy to reach. A summary whose TenantId differs from the user's tenant is probably filtered out by the service, and the board then has nothing.

So I want Index to fill the fields that do not depend on a summary from things it already has. The type id is the route id. The translator identifier can come from the assessment type record the action loads, as _assessmentType.TranslatorAdministratorTI. I believe that is loaded before this point, but I still need to confirm it is always non-null here. The description stays on the summary, read with a null-conditional, so it is simply null when there is no summary. I expect the mapping of a null summary to give a null AssessmentSummaryVM, so BasicAssessmentMode.Assessment will be null. That needs a quick check of the mapper configuration.

I could instead build an empty summary and pass it through, but I prefer to let null mean "not started" and handle it where it is used. In the version helper, the whole ResponseStartDate / AssessmentVersion decision goes inside a null check on Assessment, so assessmentVersionToGet keeps its default. In the state helper, the basic branch treats a null Assessment like industry insights and returns Available. The industry-insights checks on IsInProgress and DownloadPDF become null-conditional compared with true, so a missing summary falls through to whatever state that branch already defaults to. Together these keep the "pAssessmentVersion=1" link and the "Available" label the test expects.

The list projection has a separate slip. ResponseStartDate is gated on ResponseEndDate != null but then dereferences ResponseStartDate.Value. That throws when an assessment has ended without a start date. It also drops the start date of any assessment still in progress, since those have no end date yet. The condition should test the start date itself. The formatting stays as it is.

SaveAssessmentInfo currently answers any request method and takes no token. I am marking it HttpPost with ValidateAntiForgeryToken, the same as the user, campaign and language Edit actions. Then only the board's own form can save answers. The questions view must emit the token inside the form it posts, or real saves will be rejected. I still need to look at that view and at any script that posts to this action.

The tests should pin down three things. First, in BoardShowsTheBasicAssessmentToStartThenDone, after the user's summaries are moved to another tenant, Index/1 still renders "Available". Second, on the board, a post to SaveAssessmentInfo with the form fields but without __RequestVerificationToken saves nothing, so the later legitimate post still leads to "1 of 3 questions answered". Third, the test's answer helper must read the token from the page so that real posts go through.